FillBorderRegion hands each corner of a border to FillClippedArea twice: once with the top or bottom edge and again with the left or right edge. Each border pixel should be handed over exactly once, so that an operation which is not idempotent gives the same result at the corners as along the edges. The overlap rule for thin borders and the way the changed flag is reported should stay as they are.

Right now FillBorderRegion fills four strips. The top and bottom strips are rectWidth wide and thickness tall. The left and right strips start at y and run the full rectHeight. So each thickness-by-thickness corner block lies in two strips and reaches FillClippedArea twice. FillOutline can live with that because painting a colour twice changes nothing. FillClippedArea takes no colour, though, and for anything that is not idempotent the corners come out different from the edges. InvertFrame in BandInterleaver has the same flaw, since inverting twice cancels out, and it needs the same fix there. I will leave FillOutline's own layout as it is.

The fix I prefer is to start the side strips at y + thickness with height rectHeight - (thickness << 1), so they cover only the rows between the top and bottom strips. Splitting the top and bottom strips instead would also work, but it takes more calls for the same result. If 2*thickness is at least rectHeight, the side height is zero or negative. I need to check that the existing thin-border branch returns before this point, or that FillClippedArea treats a non-positive height as a no-op. The changed flag keeps accumulating after each call as before. A test should count how many times each pixel is handed over, for example with an inverting operation, and confirm that every border pixel is covered exactly once. It should cover a border partly clipped by the bitmap and check that changed is still reported.